Many source files in the CDMA business and data layers carry using directives for namespaces they never reference. This clutters the code and hides the real dependencies between modules, so the unused imports should go while behavior and compilation stay exactly as they are.

In the LocErrorCheck theme file, the using block pulls in namespaces such as Framework.Data.Model, RNOP.UIDS.Share.Model.BaseData, the CDMA BLL CachedTables and SqlParser namespaces, the ParameterModel and CacheTable DAL namespaces, Ralvitor.RNOP.Common.Data, the BLL NeiOptimize theme, RNOP.UIDS.BLL.Theme.Cached and the Conditions.Express model namespace. As far as I can tell, none of their types are used in this file. I keep the ones that probably are used: RNOP.Framework, the CustomObjects namespaces, the DAL NeiOptimize theme, the Conditions model, the BaseData DAL and System.IO. The same cleanup applies across many sibling files, including ones that end up with no using directives at all.

I am deliberately not reorganizing or sorting the imports, so the change stays easy to review. The main risk is an extension method, or a type that is only reachable through a dropped namespace, which would break the build or quietly change overload resolution. Each file needs a check against its actual references. A full solution build with no new errors is the test that pins this down.